The popcorn and jelly neighbour checks in the special-cells processing state hard-code a 9×9 board. They should use the field's real dimensions, so that a change to the board size, or a board that isn't square, doesn't give wrong bounds or out-of-range lookups.

Right now CellAvailableForPopcorn and CellAvailableForJelly each bound x and y with a literal `< 9`. Only after that do they check that _field.Candies has an item at that index and that the cell isn't locked for actions. The 9 shows up twice per method, once for width and once for height, and it isn't tied to the field at all. If the board size ever changes, these guards would either reject real cells or let GetItem run past the edge. The Field class should already expose the dimensions as Field.WIDTH and Field.HEIGHT, so I'll bound y by HEIGHT and x by WIDTH. I need to keep the axes straight, because a swap wouldn't show up on a square board.

Both methods have to change together, since they share the same guard. The lower bounds at 0 and the candy and lock checks stay as they are. The scoring hub is getting a similar sweep of its magic numbers. I should grep this file for other literal 9s as well, and confirm that WIDTH and HEIGHT are constants on Field. A test should place cells at the last valid column and row and one step past each edge, on a non-square field if the test setup allows one, and check that popcorn and jelly targets stay inside the field.